When a page taps a weixin:// or alipays:// link and that app is not installed, our app crashes. Some other links also seem to get handled twice, once by an outside app and again inside the WebView. A tap on a link should be handled exactly once, and a missing app should never bring the app down.

In ShouldOverrideUrlLoading, the weixin:// and alipays:// branches build an ActionView intent with NewTask and call StartActivity directly. When nothing can handle the scheme, Android throws ActivityNotFoundException. Nothing catches it, so the app dies. I'll wrap just those two StartActivity calls and catch only ActivityNotFoundException, leaving other failures visible. The method still returns true, so the WebView won't try to load a scheme it can't render. A PackageManager lookup before starting would also work, but a narrow catch is simpler and avoids query-visibility rules on newer Android versions. Silently ignoring the tap is acceptable for now.

The earlier branch, the one that ends after its loop, returns false. A false return tells the WebView to load the URL itself. That branch probably already dispatches the link elsewhere, so the link ends up handled twice. It should return true.

Tests should check two things. First, each link produces exactly one outcome: either a WebView.loadUrl or a started activity. Second, a chat-app link whose app is not installed leaves no FATAL EXCEPTION. For that, the host harness has to call LoadUrl when the client returns false.